In the 5v5_tuanzhan mode, the player's spinning weapon does not reliably hurt an enemy standing within reach. It should cost an enemy within blade reach exactly the player's attack value on each hit and mark the player as one of that enemy's attackers. A team-mate standing just as close must take no damage. Without this, melee combat does not work as designed.

The spinning weapon's blades are probably colliders on child objects under the weapon's Rigidbody root, and WeaponCtrl listens on that root. So the question is whether a blade contact ever reaches WeaponCtrl as a hit. If the handler expects the collider to sit on its own GameObject, or filters by the wrong component, the hit is either lost or picked up in a form the damage path ignores. The other files need checking to find exactly where it drops out. The fix has to resolve the hit PlayerBase from the contact, skip anyone tagged the same as the owner, apply the owner's atk, and add the owner to attackPlayers.

For the test, I start a home game in 5v5_tuanzhan. For 50 short steps of "wait 0.02" I pin an enemy 2 units to one side of the player and a Friend 2 units to the other side, and I record every hp drop on the enemy. The test then asserts four things. At least one hit lands. Each drop equals player.playerData.atk exactly, which rules out double-counting from several blade colliders. The player appears in enemy.attackPlayers. The team-mate stays at maxHP.